The gamepad code refers to SharpDX's XInput controller type through a short alias, `Ins`, that tells a reader nothing. Anyone reading the `Gamepad` constructor, its backing field or the controller-detection helper has to go back to the top of the file to learn what `Ins` is. The code should name the controller type directly, with no change in behaviour.

The file has a `using Ins = SharpDX.XInput.Controller;` alias. It shows up in four places: the private `_Controller` field, the `Gamepad(Ins c)` constructor parameter, the return type of `detectConnectedControllers()`, and the `new Ins(index)` call inside that loop. `SharpDX.XInput` is already imported, so `Controller` resolves without any alias. The name `Ins` is unclear and only hides the type. I'll remove the alias and write `Controller` at each of those four places.

One thing to check is whether `Controller` collides with another type in scope. The file's own namespace is `SyneDor.Engine`, so I need to confirm nothing there, or in another imported namespace, is also called `Controller`. If something is, the bare name turns ambiguous and the build will say so. That collision may be why the alias existed, so it's worth a look before I drop it. No other file is touched, so any callers of the public constructor work as before, since the underlying type doesn't change. Nothing runs differently. A successful build is the check, along with connected pads still being detected through `IsConnected` for `UserIndex.One` to `Four`.